In the watermark helper, the local variable that holds the path to the watermark store file is called `newWatermarkRecord`. The same methods also have `watermarkRecord`, which is the actual XML record being added or updated. The two names look almost alike but mean different things, one a file path and the other an element. That makes the code easy to misread whenever someone changes how records are saved. The path variable should be named for what it is. The same cleanup applies to the similar path variable in the GIS Exif helper. Behaviour must not change.

In the add branch, the helper builds a path by joining `tmpPath`, a backslash and "System.Dll", and stores it in `newWatermarkRecord`. If that file does not exist, it seeds an encrypted empty document with a ByTelviRio root and an empty WaterMarkList. It then builds the `watermarkRecord` XElement and decrypts and loads the file into an XDocument. After adding the record, it rewrites the whole file through `File.CreateText`. The update path further down does the same: it sets element values on `watermarkRecord`, takes the path from `FolderManagement.GetRegistrySystemPath()` plus "System.Dll" into `newWatermarkRecord`, and writes the encrypted document back.

The problem is naming only. `newWatermarkRecord` is a string path, yet it reads like a new instance of the record that sits right next to it. A reader could easily think it is written to, or compared against, the XElement. I'll rename it to `watermarkFile` in both methods, so it says plainly that it is the store on disk. Adding a comment or moving the path-building into a shared method would also help. But the comment would leave the misleading name in place, and a shared method would change structure beyond a rename. Keeping this to a rename makes it easy to check that nothing else moves.

The rename has to cover every use in each scope: the `File.Exists` check, the seeding `File.WriteAllText`, the `File.ReadAllText` before decrypting, and the `File.CreateText` writes. I also need to confirm that no other local named `watermarkFile` already exists in those methods, so the compiler doesn't catch a clash late. The file name, the encryption keys and the document layout all stay exactly as they are. The GIS Exif helper has the same kind of naming issue: `xml_dir` holds the full path to registry.txt, not a directory. I'll rename it to `registryFile` in its four methods.

Since behaviour should be identical, the useful test pins down the round trip. Adding a record when no store file exists should still create the file and leave a record in the decrypted document. Updating should still rewrite the same path. A build with no stray references to the old names confirms the rest.